Expanding a reclamation row in the reclamations tree view does not load its child statuses. Only collapsing a row does. Because the changing event fires before the state flips, the guard checks the wrong state. Children should load when a row is opened, and collapsing should do nothing.

The RowIsExpandedChanging handler returns early unless the TreeListViewRow reports IsExpanded. That event fires before the change, so IsExpanded still holds the state being left. A row that reports true is about to collapse. As a result the fetch of ChildStatuses runs on collapse and never on the first expand, which is the moment the user actually needs the children. The fix is to invert the check so the handler skips rows that are currently expanded. I am leaving the "fetch only when ChildStatuses is null or empty" rule unchanged, so each row still loads at most once unless it comes back empty. The comment needs rewording to describe the before-the-change semantics.

The same inverted test probably exists in the manufacturers and allocations tree handlers. Those need the matching correction so all three views agree. A test should open a collapsed row and assert that its children are requested once. It should also assert that collapsing triggers no fetch, and that re-expanding a row whose children are already populated does not fetch again.